In the level-select menu, moving right through the DLC levels (numbers above 100) with the joypad stick is capped by the wrong saved value. Players should be able to step through exactly the DLC levels they have unlocked, no more and no fewer.

In ColMenu, the joypad right-step handler advances SelLevel1to10 under either of two conditions. The first is for normal levels: the absolute level, SelLevel1to10 + ChosenOption * 10, is below NextLevelL and SelLevel1to10 is below 9. The second is for DLC: the absolute level is above 100 and below ChosenOption * 10 + PlayerPrefs.GetInt("DLCLevel"). That key is probably not the one that records DLC unlock progress, so the cap follows the wrong number. The player either cannot step onto DLC levels they have earned, or can step onto ones they have not.

The fix is to read "DLCUnlockedLevel" in that comparison. I'll keep the arithmetic and the > 100 guard the same. One thing stands out: the DLC branch has no SelLevel1to10 < 9 limit. That was already true and may need a separate look. Other places that gate DLC levels, such as mouse selection, the left step and level loading, probably read the same key, so they should be checked to match. A test should set "DLCUnlockedLevel" to a known value and check that stepping right stops at the right DLC level.